When the rewarded ad for doubling coins fails while the egg-open popup is the current dialog, a "播放失败" message appears on top of it. Closing that message should leave the egg popup open, so the player can still close it normally or retry, and the UI should end with no popup left behind.

When the second popup (here the message) closes and secondPopupFlag is set, the code clears the flag. If eggOpenPopup.activeSelf is true, it builds a DOTween sequence that runs a delayed step after a 0.5f interval. That path exists for when the egg popup was only an overlay detail behind another dialog. It does not check whether the egg popup is itself currPopup, so the delayed step also fires when the message sat on top of the egg dialog. That is probably what makes the egg popup fail to stay open. The narrowest fix is to add currPopup != eggOpenPopup to the condition, so the overlay case keeps its behaviour. I'll also correct the comment in the getGold branch, which misdescribes what happens when goldnum is zero.

A test should make the coin double fail and check the message text. After closing the message and waiting, it should check that EggOpenPopup is still active. Then it closes the egg popup and checks that HasPopup() is false.